Several engine test classes each copy the same setup code. Each one has its own private helper that moves the mouse and steps the engine, and its own sequence that starts the program, waits for the asset manager and picks up the Lua state. These copies can drift apart. The test files should share one set of helpers so that start-up and mouse input behave the same in every test.

In the Battle2D tests, the constructor calls Boot.Start, waits with Engine.RunUntil for AssetManager.IsInitComplete (up to 100 steps), and then reads the Lua state through sluaAux.luaSvrManager. The class also has a private static Mouse(x, y, held), which sets Input.mousePosition, sets KeyCode.Mouse0 and calls Engine.Step. The UI widget tests have a Mouse helper with the same body. The asset tests have their own StartAndInit and FreePort. I want one shared version of each on Boot. In this file, the constructor gets its Lua state from Boot.StartLua, and the card swipe test calls Boot.Mouse.

Boot.StartLua probably runs the start-up through to Lua running its entry script. It should return the same luaState the old code read, so watchCard and Logged keep working. I still need to check that it waits at least until asset init has completed, because the Battle2D manager setup that follows depends on that. Boot.Mouse must keep the old order: set the position, set the button, then take one step. The swipe test depends on each call being exactly one frame, so the drag-out fires after 100→200 and a tap at the same point is released. The existing assertions are the check: "swipe" is logged and "tap" is not, then "tap" is logged. No new test is needed.